When blender mush is poured out, all mush objects from the same prefab end up showing the last color used, because the color change affects the shared asset. Also, after the final portion is dispensed, the leftover ingredient portions remain in the scene and still count as contents. Each mush should keep its own color, and an emptied blender should be truly empty.

Right now, when a mush object is instantiated, the code sets `sharedMaterial.color` on its MeshRenderer. That writes to the material asset that every instance of the prefab references. So every earlier mush, and probably the prefab itself in the editor, changes to the newest `targetColor`. Using `material` instead gives the instance its own material copy, and only that one gets recolored. The per-instance material probably needs destroying when the object goes away. That still needs a look, but it is a small cost compared with recoloring everything.

In the branch that handles the last capacity, the item is reset, with `CurrentCapacity` and `TargetCapacity` set to `lastCapacity` and `Percent` set to 1. But `IngredientList` still holds its GameObjects, and `ingredient` still points at one. I will destroy each portion, clear the list, and null `ingredient` so that a later drag does not see stale contents. A test should pour two colors in a row and check that the first mush keeps its color. It should also check that after the final pour the list is empty and none of the portion objects remain.